On Ben's home page, the title names the list being shown and two tabs offer the other two lists ("My Patients", "All Patients", "Waiting List"), each with a count. Tapping a tab swaps its name with the title, but in several of the six possible arrangements the list under the title, or a tab's count, belongs to a different list. For example, "Waiting List" can appear as the title while every patient is listed. The title, the rows and every count must agree in all arrangements, including after a waiting patient is taken on. Severity sorting in the All Patients view also needs checking.

HomeViewModel handles each tab with a chain of branches keyed on the current label pair (MyPatientType, WaitingPatientType). Each branch reassigns the labels, PatientType, Patients and TotalPatient or WaitingListCount by hand. Some of those assignments contradict the branch's own labels. When "Waiting List" is swapped into the title, one path sets PatientType back to "My Patients", and another fills Patients with AllPatients. A waiting-list path builds the filtered WR list and then shows AllPatients anyway. Another sets TotalPatient to the waiting list's size where the tab it feeds is labelled "All Patients". Each slip is only reachable from one particular arrangement, which is why ordinary use hides them.

I could replace the branch chain with one mapping from list name to filter and derive everything from it. That is tidier, but the branches also carry IsAllPatient and other state that I don't want to disturb here. So I'll correct the wrong assignments in place: the PatientType string, the collection passed to Patients, and which count goes to which tab. Each one will match the labels that branch already sets. The waiting filter stays as it is in the code: RoomId "WR", Active, and not the logged-in user's patient.

To pin this down I want a test that is exhaustive about arrangements rather than hand-checking a few. It will compute, from the backend store, what each named list should hold for Ben: his own active patient, the active WR patients not his, or everyone. After every tap it asserts three things. The title text is whatever name was swapped in. The rows are exactly that list. Each tab's label and CustomFrame count match the list it names. The tap sequence drives the second tab through all six label states, then repeats starting with the first tab, so every branch runs from every predecessor. Twice along the way it swipes the first row and taps "+" to take on a waiting patient. It then waits until the backend's waiting list has shrunk and re-checks, so counts must follow the data and not just the labels. The two swipe points have to fall where a waiting patient is actually on screen. That is easy to get wrong, so the check that the waiting list shrinks guards it.

The filter test gains a step that taps the "All Patients" tab, waits for the full seven rows, and sorts by Severity. It expects the fixed order 1004 1002 1001 1003 1005 1007 1006, so severity is exercised on a mixed list and not only on the two patients shown first.

These tests walk through several pages in one session, and the Labs and Vitals views may be constructed more than once. Their MessagingCenter subscriptions for the LUIS results probably need to be dropped before subscribing again, so only the view built last receives the result. I'll adjust both views' constructors that way.